Some tests exercise plug-in code directly instead of through a LISP call. When such a test runs first or alone, the plug-in has never been loaded and started as the CAD host would do it. Its results then depend on test order. The plug-in should be started once before any test, whatever that test does.

Today `TestHost.Run` loads the plug-in on its first call and sets `started`, while `Reset` only replaces `Messages` and resets `My.Settings` and the shared picks. So a test such as `XdataTests.TableBecomesLispValues`, which turns a table into LISP values without calling `Run`, only sees a started plug-in if some earlier test happened to issue a LISP call. I could call `Host.Load` from each test class that skips `Run`, but that spreads the load logic around. `Reset` is already the per-test entry point, so moving the guarded load there covers every test that resets, and `Run` can simply feed the input lines and evaluate.

Placing the load before `Messages` is disposed and recreated means anything printed during startup lands in the watch that gets disposed, not in the first test's. The `started` flag still keeps the load to once per run. Test classes that never called `Reset` now have to, so `XdataTests` gets a constructor that calls it, and other such classes probably need a look too. A test should show that `XdataTests` passes when run on its own.